In the document manager, a file's status text is inverted for the split case. Files that are not split show "File is shared and must merge together" instead of an OK status, while split files wrongly get an OK text. The status should warn only for split files.

The status getter checks the problem cases in order: file not found, then file locked. After that it returns File_Is_Shared_And_Must_Merge_Together when IsFileSplited is false, and only then does it choose between the two OK texts by whether the file is unchanged. The condition is backwards. Every ordinary, unsplit file that is found and not locked is told it must be merged. The comment above the check also describes the backwards behaviour. The fix is to test IsFileSplited directly and rewrite the comment to say a split file must be merged first.

I keep the position of this check. A split file should still show the merge text even if it was found or selected, so it has to come before the OK branches. The not-found and locked checks still come first. A test should pin down that a normal edited file shows Ok, an unchanged one shows Ok_Without_Changing_File, and a split file shows the merge text.